Other code that uses these enums refers to some values by names the enums do not define. The online device provider calls "no error" Success, the device access check calls the first server version Version_1, and the provider uses a right for showing the security (users and roles) sheet. Those references fail to build today. The enums should accept these names and map them to the existing meanings.

The error enum already has NoError, and the server-version enum already maps Old to V3 and New to V4 for the online provider. The rights flags enum ends at AllowULForeignUserFiles and defines ServerAdmin. Code elsewhere probably refers to Success, Version_1 and Security, which are missing, so it cannot build. I will add each as an alias of an existing member (Success = NoError, Version_1 = V3, Security = ServerAdmin), following the Old/New pattern already used. I will not give them new numeric values, because that would break comparisons and serialized values and would take up flag bits.

AllowULForeignUserFiles needs a trailing comma once the new member follows it. In a flags enum an alias shares the bit of its target, so a ToString or Enum.GetName on ServerAdmin may now return either name. I should check whether any code depends on those names. A test should confirm that each alias is numerically equal to its target and that the bits of the other existing values are unchanged.